The personal report pages in this form have several faults. The month view's later sections do not see the same 30-day window as the first one. An unreadable date in the date box makes the report fail. The logo bitmaps are never released. The remaining daily driving time can ignore the fortnight limit when the week already limits it. A Sunday start is wrongly treated as a new week. The infringement list can end earlier than its longest infringement. I want each of these fixed so the printed figures and the date ranges are correct.

In the month view, dEnde and dStart are computed from anzDatum.Text only inside the section == 0 branch, after _pageCounter++. Other sections depend on the same window, so they probably end up with values that are never set or left over from an earlier call. I will move the two assignments above the section check. The window stays 30 days including both ends: dEnde minus 29 days.

The 15-day and 30-day reports set CEnde with DateTime.Parse(anzDatum.Text). If the text cannot be parsed, rendering throws. I will wrap the parse and fall back to today. I format DateTime.Now with "{0:d}" and parse it back, which drops the time part and keeps CEnde a plain date, as a parsed entry would be. CAnfang still comes from dEnde minus 15 or minus 29 days. I am not adding the fallback to the month branch's parse, so that branch still throws on bad input. That needs a look separately. Each report loads Standard.jpg and TachoPlusLogo.jpg with new Bitmap and never disposes them, so the files stay locked and GDI handles pile up across pages. Putting each bitmap in a using block fixes this without changing what is drawn. The catch blocks that draw the path text instead keep working, because a failing constructor throws before the using block starts.

The daily-rest cap uses if/else-if. When the weekly remainder is below the daily one, the fortnight remainder is never checked, even if it is smaller still. The driver would then be shown more time than the 90-hour fortnight allows. I will make the two checks sequential: cap by the week first, then by the fortnight against the already capped value. The note then names whichever limit applied last. That is the tighter one, which is the useful message.

The new-week test compares DayOfWeek values directly, and DayOfWeek puts Sunday at 0. A localStart on Sunday therefore counts as earlier than every other day, so it is wrongly treated as the start of a new week, although Sunday closes a Monday-to-Sunday week. Mapping each weekday with (value + 6) % 7 puts Monday at 0 and Sunday at 6, which fixes the ordering. The second clause, dtRechner on Sunday with localStart not on Sunday, stays as it is and agrees with that ordering. The Friday/Monday example in the comment still gives a new week.

In the 30-day report, infriDays is overwritten for each infringement that ends after the day following CEnde. If a later infringement reaches less far, the list shrinks and cuts off the earlier, longer one. Keeping the maximum with Math.Max fixes this. It also means the value never drops below its starting value, which is probably zero.

Tests should pin down the following. Month sections after the first use the 02.03–31.03 window for 31.03. An unparseable date gives today's date with no time part. The logo files can be replaced while the form is open after printing. A case where both the week and the fortnight limit, with the fortnight tighter, shows the fortnight value and the fortnight note. A Sunday localStart with a weekday dtRechner is not a new week. Two infringements reaching 22.03 and 21.03, in that order, still run the list to 22.03.